Each analyzer test project repeats its own end-to-end test that starts the host process with the default policy. This makes every suite slower and more brittle, and it mixes host behaviour into per-task tests. The per-task suites should only test their own task.

In this suite, `Host_RunsTheTaskWithTheDefaultPolicy` builds a database with `BuildDatabase(folder)` and starts the real host through `HostRunner.Run` with `--db`, `--data` and `--guid`. It asserts exit code 0 and checks that the single event's `value_level1` is "editor.exe". The same pattern appears in the PelmeTec, DevUse, Phat, CSME, Battery and TextExtractor suites. Each one launches a process and goes through the whole default policy just to check one or two results that the in-process tests already cover. For example, the row test here already checks "Busy", "editor.exe", "4321", "9000".

I'm deleting these host tests rather than rewriting them, because the task-level assertions stay in the unit tests. Where a suite no longer uses `Path`, its `System.IO` import goes too. I still need to check whether `HostRunner` has any callers left in these projects. I also need to make sure default-policy host coverage lives somewhere central, probably one host test that runs every task once, so nothing is lost. After that, the remaining per-task tests must still pass unchanged.